Several test classes each keep their own private helpers for reading and writing the phone's preferences.json in a test data folder. The copies differ: one handles a missing file and another does not. I want one shared way to read and write these preferences from the tests, so every test treats the file the same way and future tests don't copy the same code again.

In this test class, Preferences(donnees) deserializes preferences.json into a Dictionary<string, string> with JsonSerializer. Recule writes the dictionary back through File.WriteAllText after moving the _ProgrammeDateDemarrage and _ProgrammeDateFin entries back by a number of days. Another test class has its own Fichier and Preferences helpers, and its Ecrit checks File.Exists before reading. So there are two copies of the same logic, and they behave differently when the file is missing. The helper class Serveur already holds the shared parsing helpers (Ecrans, Suite, Apres), so it is the natural home for a read overload and a write overload of Preferences. The read overload returns an empty dictionary when the file doesn't exist.

Here I drop the local Preferences and point Preference and Recule at the Serveur versions. Recule now writes through the shared setter. Nothing else in this file reads the JSON file directly. The other class's Ecrit and its assertions on _Badges, _TotalSeancesSemaine and _DerniereSemaineSeance need the same switch. Existing behaviour should stay the same. The only difference is that a missing file now gives an empty dictionary, so Preference would fail in Single rather than on file read.